The date helpers in our extension module give wrong or inconsistent results. The DateTime overloads of the Chinese and Western date conversions depend on the machine's culture, so on a non-Chinese locale the month or day can be read as the year. The time-formatting path does not reliably format the time. Compact input such as 1040407 ignores the requested separator. Gregorian dates passed to the Western date-time conversion come back with a year that is 1911 too high. Compact date-times lose their time and pick the day from the wrong characters. Every overload should give correct output under any culture and honour the requested separator.

The DateTime overloads of ToMyChineseDate and ToMyWesternDate all pass parDate.ToString to the string overloads. The comments already say the string overload reads the first field as the year, and ToString follows the current culture. On an en-US machine the first field is the month, so the result is wrong without any error. I want to pass Format(parDate, "yyyy-MM-dd") instead. That keeps the year first and four digits long under every culture, so the >1000 rule in ToMyWesternDate keeps the year and only the separators change. I prefer this to forcing a culture on ToString, because the string overloads already accept a dash-separated date and nothing else has to change.

In the string path that appends the time, after parDate &= xTime, Format is called on a String, both for the whole value and for each xSplit(1) time pattern. That means the date and time patterns are applied to text and not to a date, so the result probably does not come out as "yyyy/MM/dd HH:mm:ss" or "HH時mm分ss秒". Wrapping the value in CDate fixes this. It also means a date with no time is always written with 00:00:00, so xSplit(1) exists. The old comment about a trailing space then no longer holds, and I need to rewrite it.

In ToMyWesternDate's compact branch, six or seven digits become a "/"-joined Gregorian string, and the comment admits the result always uses "/" whatever parSplitSymbol asks for. When IsDate confirms the date, I will pass xYear back through ToMyWesternDate with parSplitSymbol. That call does not loop: the rebuilt string has a four-digit year and separators, so it goes through the >1000 path and not the compact one. Impossible dates such as month 13 still fail IsDate and return "".

The Western date-time conversion has two separate bugs. In the Gregorian branch, xVals(0) is reduced by 1911, but xVals is then overwritten by xDate.Split, so the reduction is lost and the later +1911 pushes the year 1911 too high. In the ROC branch, xDate is built with the year plus 1911, but the very next lines overwrite it with CDate(parDate) of the original ROC string, which is misread or throws. I will make that branch format CDate(xDate), and move the −1911 to after the split so that both branches reach the +1911 with an ROC year. I also need to take xTime from xDate before xDate is reassigned.

In the compact part of that function, strDay is taken as Right(xReturnValue, 2). When a time follows the digits, that picks up the last characters of the time instead of the day. I will take it from xDateSplit(0). strYear and strMonth read from the left of xReturnValue, where the digits start, so they can stay. The old result also dropped the time and ignored the separator. For a valid date I will append Mid(parDate, xDateSplit(0).Length + 1) and run the result through ToMyWesternDateTime with parSplitSymbol. This assumes parDate and xReturnValue both start with the digits, which I should check. Without a time part, Mid gives "" and only the date goes through.

Tests should run the DateTime overloads under an en-US culture and check that a date such as 2015-12-25 still gives the right year. They should check that 1040407 with Dash gives 2015-04-07 and that month 13 gives "". They should check that a Gregorian date-time keeps its year, and that an ROC date-time such as 104/04/07 13:45:00 becomes 2015 with the time kept. Finally, they should check that "1040407 13:45:00" gives day 07 and keeps 13:45:00 in the requested separator style.